Adding or deleting a task's do/don't entry through the HTTP API should return the affected entry in full, with all of its fields. Today the `entry` value in those responses is not reliably serialized. Clients need it to update their lists without refetching the task.

Both the POST and the DELETE handlers under `dos-and-donts` build an anonymous response object with `ok`, `task` (from `BuildTaskClientShape`) and `entry`. The `entry` value is typed as `(object)result.Entry`. Because of that cast, the serializer only sees `object` at compile time and has to work out the shape from the runtime type. Under a metadata-driven or trimmed JSON setup, that probably yields an empty object or fails for a type it has no contract for. The `task` member is not cast, so it keeps its concrete shape.

The fix is to drop the cast in both handlers so `entry` keeps the declared type of `result.Entry`. I still need to check what `CreateTaskDosAndDontCore` and `DeleteTaskDosAndDontCore` return for `Entry`. If it is loosely typed, those result types have to carry the concrete entry type, and that type needs to be registered wherever the JSON contracts are declared. A test should call both endpoints and check that `entry` comes back with its real fields, such as its id and text, not as `{}` or an error.